Several local variables in the viewer code have names that say nothing or the wrong thing. In the session-open menu handler, the id taken from the menu item is called `eventId`, yet it is passed to `getSession`. In the report column-width loop, the per-entry column count is called `how`. The export handler calls its report converter `converter3`. Similar vague names such as `r` and `_tc` appear in the converters. A reader has to work out what each one holds, and `eventId` points to the wrong concept. The names should say what the values are. No behaviour should change.

In `mod_session_open` the code casts the `MenuItem`'s `CommandParameter` to an int named `eventId`. It then passes that value to `eventExplorerManager.getSession` to build the `TreeItem` for the session modal. The value is a session id, so I'm calling it `sessionId`. In the column-sizing loop, `how` holds the `numberOfColumn` of the active report config entry that has min, max or avg set. That value multiplies the clamped per-column width, which is capped at 70 and floored at 50. `entryColumns` says that it is a count of columns for that entry. In `export`, `converter3` sits next to `converterLap`, so `converterReport` reads as the matching pair. Its type is still `ToReportTable3`.

I'm only renaming, not restructuring. I could pull the repeated `reportConfig.Where(...).ToArray()` out of the loop, and I could reconsider how the width is clamped. Either one would change evaluation or behaviour, though, and that doesn't belong in a readability pass. Each renamed variable is a method-local, so every reference to it sits inside the same method. I just need every use renamed, including the `grid.Columns[i].Width` assignment and the `Convert` call on the report converter. The same naming pass runs through the converter classes, where the `TimeFormat` local `r` becomes `timeFormat` and `_tc` becomes `_alarmConfig`. A minimum-value converter also drops a redundant `(double)` cast. I'll still check that the `Min()` result there is a double, so that the return value doesn't change.

No test should see a difference. If anything covers this, it would confirm that opening a session still loads the session for the clicked id. It would also check that report column widths and the exported tables match what they were before. A clean build is the main check.